This data-access class for BSE mandates, SWP and STP registrations is harder to read than it should be. Several methods hold their results in generic locals such as `dataTable`, `result` or `idscheme`. Some create an empty `DataTable` only to overwrite it on the next line. `GetMandateListECR` declares a variable it never uses.

Please tidy these methods so each local says what it holds, and remove the dead declarations and throwaway allocations. Nothing the methods send to the database or return should change. This is a readability clean-up that makes later work on the scheme-code and registration paths easier to review.

Several methods here follow the same shape. They build parameters, call a stored procedure through `dataLibrary`, put the table in a local and return it. The locals have generic names. `GetBSEEmailList`, `GetBSESWPOrderDeta`, `GetBSESWPOrderStatus` and `GetBSESTPOrderDeta` each use `dataTable`, and the two registration-row getters each use `result`. In the SWP and STP save paths, the scheme-code lookups are stored in `idscheme` and `idtoscheme`. That reads like an ID rather than a table of scheme codes. In the STP case the source and target lookups sit a few lines apart and are easy to confuse.

There is also dead work. `GetBSESWPRegistrationRow` and `GetBSESTPRegistrationRow` set `result` to a fresh `DataTable` and then immediately replace it with `ExecuteDataset(...).Tables[0]`. The scheme-code blocks do the same: they allocate a `DataTable` and overwrite it with the return of `GetSchemeCodeForRedem`. `GetMandateListECR` declares `custcatid = 0`. Its siblings `regtype`, `membid` and `ecrwealth` are still meant to stay, so only `custcatid` goes, and the compiler will tell me at once if it is read anywhere further down that method.

My plan is to give each table a `dt`-prefixed name that matches the procedure or its role. In the save paths I will declare the lookup table at the point of assignment, which drops the empty allocation, and I will keep the source and target lookups visibly separate. The registration-row getters keep their early `null` declaration, since that is where the try/catch structure puts it. They simply lose the redundant `new DataTable()`. The comment in the SWP getter says the empty table is replaced on the next line. Once that line is gone, the comment should just say the result is the procedure's first table. I could collapse these methods further and return the call expression directly. I am not doing that, because a named local keeps a breakpoint spot and matches how the rest of the file reads. I also want the change to stay purely mechanical.

Behaviour has to be identical. The `spGetBSEEmailList` command string, including the `Replace("'", "''")` on `id` and `CallFrom`, stays character for character. Indexing `Tables[0]` still throws if the procedure returns no table, and that lands in the same catch as before. The dropped allocations were never observable, because the overwrite happens before any read. If the call throws, the prior empty table was never returned from the try block either. The precedence rule also stays as it is: a lookup row's `SCHEME_CODE` wins, and the row's own `SchemeCode` or `ToSchemeCode` column is used only when the lookup comes back empty.

The same kind of tidy-up is probably worth doing in the neighbouring data-access classes, which share this pattern of an empty table followed by an overwrite. I will check those alongside this file so the naming stays consistent. No callers should need to change, because only locals are renamed and every public signature stays the same.

Tests should pin the observable contract rather than the names. The registration-row and order-detail getters should return the procedure's first table. The email-list call should still escape embedded quotes. In the SWP save, `@SchemeCode` should take `SCHEME_CODE` when `GetSchemeCodeForRedem` returns rows and fall back to the row column when it returns none. In the STP save, `@SchemeCode` should be looked up with `UniqNo` and `@ToSchemeCode` with `ToUniqNo`, each with the same fallback.